Three reward and warning flows in the classic level misbehave when frames run several physics steps. The retry-count ad warning is hidden after 5 seconds but pops straight back. Watching the rewarded ad for extra time, or for the blueprint, can fire its handling more than once, so the touch blocker can stay on after the panel closes. With the blue bomb selected, the extra time is not applied cleanly. The warning should appear once and stay hidden. Each reward should apply exactly once. The next drop of either bomb type should get 3 extra seconds, with normal timing after that.

In level2's FixedUpdate, the ad warning check runs on every fixed step while Ads_Punish.blastedTimes is exactly 4 and ads aren't removed. Each pass turns adWarning on and starts another hideAdWarning. Once one of those hides it after 5 seconds, the next step shows it again. The two reward branches have the same shape. While RAdWatched and bPrintClicked (or timeIncreaseClicked) are both true, each step starts hintpause (or hintTimerpause). RAdWatched only clears after the coroutine's one-second real-time wait, so several copies can start, and more of them start when one frame runs two or three fixed steps. For the timer that means delay and delayBlue get bumped repeatedly. That overlap probably also explains touchDisabler being left on.

For the warning I'll remember that it has already been shown while the count is 4, and reset that memory whenever the count isn't 4, so it fires on the step where 4 is reached and not again. For the rewards I'll clear the click flag right when the coroutine starts instead of waiting on RAdWatched; later steps in the same frame then do nothing. hintTimerpause still sets timeIncreaseClicked back to true, but RAdWatched is false by then, so the branch stays off.

The blue bomb needs its own fix. hintTimerpause bumps delayBlue, and WaitToDropBomb bumps it again, before the blue override. I'll stop touching delayBlue in the reward, and move the one-time bonus in WaitToDropBomb after the blue choice. That way whichever delay is used gets 3 seconds once, and timeSucess is cleared.

The tests should cover several things. Run 0.1 s frames past 5 seconds, then single steps, and check the warning stays off. Parametrize the extra-time test over no key and "blueBombselected". Drive it with 0.05 s frames and check that touchDisabler is off after close. The first retry's countdown should be near delay+3, and the second back near delay.